The cashier machine's calls to GlobalConfirmationView no longer match the confirmation dialog API. Its named arguments (okCallback, cancelCallback, yesCallback) don't line up with the parameter names other callers now use. The code should compile again, and the dialogs for insufficient money and for excess money should keep resetting the given amount when the player confirms.

In the cashier machine, the insufficient-money branch calls showConfirmation with named arguments okCallback and cancelCallback. The branch where _givenTotal exceeds _changeToGive calls showConfirmationYesOnly with yesCallback. Both confirm callbacks invoke inputListener?.cashierMachine_OnResetGiven(). The tablet callers now name the parameters _onClickYes and _onClickNo, which suggests the dialog's signatures use those names. That makes this file's old names fail to bind. Positional arguments would avoid the name dependency. Still, named arguments keep null for the "no" action readable and match the style elsewhere, so I'm keeping them.

The fix is to rename the argument names only, with no change in behaviour. The "no" handler stays null, the title and message strings are untouched, and the "OK" label is still passed. Other callers of these two methods across the project probably need the same update, so I'll search for any remaining old names. There is no real logic to test. A build plus a manual check that each dialog's yes button still resets the given money should be enough.